The IO point grid helpers take a parameter named `cnt`, but it is really the starting bit number that labels the cells ("b0", "b8" and so on). The name reads like a loop counter or a size, which confuses anyone calling or maintaining these methods. It should say what it means, and behaviour must stay exactly the same.

`InitIoPosGrid` walks the eight cells of row 0 from index 7 down to 0. Each cell gets the label "b" plus the current value of `cnt`, and `cnt` goes up by one per cell, so the argument is the bit number of the rightmost cell. Calling it `cnt` suggests a count of cells, which is what makes it misleading. `InitGridFontColor` takes the same parameter and increments it in its own loop, but never reads it. Giving both the same name keeps their signatures consistent. I am renaming it to `bitNo`, a pure rename that leaves the logic untouched.

I thought about removing the unused increment and parameter from `InitGridFontColor`. That would change a signature that other methods call, which is more than a naming fix, so I am leaving it. Since C# callers pass this argument by position, they probably need no change. Any named-argument use of `cnt` would break at compile time, though, so I will search for one. A test only needs to show that the labels are unchanged, for example that starting at 0 gives "b0" in cell 7 and "b7" in cell 0.